Two problems in the logging setup. First, the startup log reads the CalsaLia.exe version by a bare file name, so the lookup depends on the current working directory and fails or picks up the wrong file when the app is started from elsewhere. Second, per-player/table HUD logging sessions are sometimes looked up and created from several threads at once, which can corrupt the session cache or throw on duplicate insertion. Both need fixing so startup logging is reliable and session lookup is consistent under concurrency.

The version line calls FileVersionInfo.GetVersionInfo("CalsaLia.exe") with a relative path, which resolves against the process's current directory rather than where the executable lives. Shortcuts, services or launchers that set a different working directory make this throw or read the wrong file. Anchoring the name to AppDomain.CurrentDomain.BaseDirectory through Path.Combine makes it point at the installed executable regardless of how the process is started. I keep the same file name and only fix how it is resolved.

The session getter does a TryGetValue on playerTableSes, and on a miss builds a SessionAdvanced named "nickname,table" and calls Add. With two callers racing for the same key, both can miss and the second Add throws on the duplicate key; concurrent mutation can also corrupt the dictionary. I wrap the whole check-create-add sequence in a lock on the existing dictioanryLockObj (the misspelled name is odd but I reuse it rather than adding another lock). Locking the whole sequence, not just the Add, guarantees one session per key and that every caller gets the same instance. Creation is cheap enough that holding the lock across it is fine. Other readers or writers of playerTableSes, such as GetTableSession, probably need to take the same lock; I still need to check them. A test should hammer the getter from many threads with the same player and table and assert that nothing throws and that one instance comes back.